The beam-shaft update code is confusing to read. In the early-exit path `h` names a Beam, while further down `h` is the holder transform. The inverse-scale factor is called `unity`, which reads like the engine's name rather than "one over the holder's scale". I want clearer names with no change in behaviour.

When daylight is off, lamp beams are disabled, there is no camera, or map view is open, the update method loops over `beams` and hides each shaft's `Shows` renderer. That loop names the beam `h`. Later, `h` refers to the holder, whose `lossyScale.x` sets the scale correction. The two `h` variables probably sit in separate scopes, so this compiles, but a reader jumping between them can easily mistake a Beam for the holder transform. I am renaming the loop variable to `b` so each letter means one thing.

The factor `1f / Mathf.Max(h.lossyScale.x, 0.0001f)` is stored in `unity`. That looks like a typo or a reference to the engine, not a description of undoing the holder's world scale. I am calling it `unscale`, which matches the comment above it, and updating its two uses in the corner loop: the half-width and the `at` position. The renames are local, so nothing outside this method needs changing. The `0.0001f` floor, the `0.15f` minimum half-width and the corner layout all stay exactly the same. A test only needs to confirm that the shaft geometry and the hide behaviour are identical before and after.